The mechanical fastener type component does not work when a material layer or layer set is fed into its material input. It only reads a plain material wrapper, so a layer's material is dropped or the input fails. Users should be able to give a layer or a layer set and get a fastener type that carries that material.

Right now the component reads input 3 into a GH_IFCMaterial. If that succeeds, it casts ghMat.Value with `as` to IfcMaterialSelect and passes the result to fastenerType.SetMaterial. Anything that is not a GH_IFCMaterial is not read by this code. Any value that does not cast comes through as null, so SetMaterial gets no material and nothing reports it. In practice the input carries material layers or layer sets, so this path is the wrong one. A broader `as` cast would still leave a lone layer unattached in the form we want. I would rather read the input into the general ghProp holder and pass a layer set, ifcMLS, to SetMaterial. A single layer gets wrapped into a one-layer set first.

I still need to check that ghProp and ifcMLS are declared in scope. I also need to check that the code between the read and the type construction turns ghProp into ifcMLS. That step should handle both a layer and a layer set, and it should add any new entity's step id to lStepIds so setData records it. The optional-input case, where nothing is connected, needs a look too, so that a null ifcMLS does not throw. For testing, the component-test case should feed an IfcMaterialLayer into input 3, along with a diameter of 0.02, a length of 0.1 and a string "A" on input 5. It should pin down that the component runs with no errors and outputs a fastener type.